The Ifc2x3 and Ifc4 wrapper classes for our IFC enumeration types, such as IfcPlateTypeEnum and its siblings, do not hold the constant they wrap. Their clone methods and other members expect each wrapper to carry its own constant. Each wrapper should store its constant so that clone and value access work consistently across every enumeration and both schema versions.

Each nested wrapper, Ifc2x3 and Ifc4, derives from com.solnero.step.core.ENUM and implements the enumeration interface. The Ifc2x3 clone is documented as producing a new wrapper that shares the same constant, because each constant exists only once. For that to work, each wrapper needs somewhere to keep its constant. These classes are partial, so the other members, probably including clone, depend on storage the class does not declare. I plan to give each wrapper a private field named value, typed to its own nested IfcXxx_internal type.

I am not putting a single field on ENUM. The constant type differs per enumeration and per schema version, so a shared base field would lose the typing that keeps an Ifc2x3 constant out of an Ifc4 wrapper. The same pattern has to be applied to every enumeration wrapper in both versions, not only this one. Tests should check three things. Clone returns a distinct wrapper holding the identical constant. Changing the copy's value leaves the original untouched. A wrapper whose value is null still clones, and the copy's value stays null.